When the feature activates, the list's content type points its display, edit and new forms at layout pages under the NotificationWebPart layouts folder that no longer match the deployed page names. Opening, editing or adding an item therefore fails to reach the custom forms. Each form URL should point to the notification info pages that are actually deployed.

The feature receiver sets DisplayFormUrl, EditFormUrl and NewFormUrl on the list's own copy of the content type to View.aspx, Edit.aspx and Insert.aspx under _layouts/NotificationWebPart, then calls ct.Update() and list.Update(). The layout pages are being named NotificationInfoView, NotificationInfoEdit and NotificationInfoInsert, so the old URLs would point to pages that no longer exist. I change the three strings. The scoping stays as it is: only this list's copy of the content type uses the custom forms, and that copy still needs its own Update call. The Administration and Security usings appear unused, so I drop them while I'm here. That still needs a compile check.

The page files and their Elements/mapped-folder entries must be renamed to match, probably in the layouts project item. A test should activate the feature on a fresh site and confirm that all three form URLs resolve to the new pages. It should also cover reactivating on a site where the list already exists, so stale URLs get overwritten there too.